Under Mono, the Utah tax table form (frmTT16MF) misbehaves. Rebuilding the FTE grid, or clearing and reloading its rows while a cell is being edited, can fail or leave the grid in a broken state. When the form opens on an existing table, the rates for the selected effective date may not load at all. The form should load and reload its tables under Mono just as it does on .NET.

BuildGrid clears qgFTE's columns and recreates them. Two other places, the load from _TXUTRET and the reset that makes eight blank rows (0 to 7), call Rows.Clear on _UtahRates. None of them touch the grid's current cell first. On .NET the grid quietly leaves a cell being edited when its column or row goes away. Mono keeps the edit on a row that has been removed, and it cannot leave the cell once its columns are gone. The fix is to set qgFTE.CurrentCell to Nothing just before each of these clears. I prefer that to catching errors or ending the edit some other way because it is a single statement that works on both runtimes. On .NET it does nothing harmful when no cell is current. The same pattern is needed in frmTT15MF on qgrdSingle and qgrdMarried, and that goes in alongside this.

The second problem is ordering. The opening code sets cboSiblings.SelectedValue and then dtpEffDate.Value. Under Mono, Shown has already fired inside Show, so the tables were probably loaded before this date existed. I will call GetUtahTaxTables right after the date is set, inside the existing Try. On .NET this likely loads the tables a second time, which should do no harm, though it still needs a look. A test should open an existing table, check that its rates appear, then add or reload a table while a cell is being edited and check that no error is raised.